The routine that stores a session assessment onto its session record copies the wrong set of values. It still transfers an older group of friction, acceptance and summary fields, while the assessment now describes the session through profile shape, event and overnight distortion, migration, LVN scores and class, quality, edge, narrative, regime chain, preferred source, composite score and a summary. Sessions should end up with every current assessment value, with scores kept between 0 and 1 and text never null. Otherwise anything that reads those session values works from stale or missing data.

Today the method returns early when the session is null. Otherwise it assigns nineteen values from the assessment: SharedAcceptance, OverlapContinuity, BalanceCongestion, SessionFriction and WidthPenalty, the higher, lower and overlumping friction values, IntersessionRetention, PracticeConfidence, ContinuityHealth, SmoothingAcceptance, StairstepAcceptance, and several summary strings. Every numeric value goes through Clamp01, and every string is coalesced to string.Empty. The problem is that this set no longer matches what the assessment is meant to carry. Names across the project are being moved to descriptive ones, and the assessment probably now exposes ShapeTag, ShapeScore, EventDistortion, MigrationScore, StructuralLvnScore, LvnPrimaryScore, LvnSecondaryScore, LvnClass, OvernightDistortion, QualityScore, EdgeScore, NarrativeTag, NarrativeConfidence, RegimeChainTag, RegimeGraphScore, PreferredSource, SourceScore, CompositeScore and Summary.

I'm replacing the body with direct assignments for the new set, again nineteen members, and keeping the two conventions the method already uses: Clamp01 on every score, and a null-coalesce to empty on every tag or text field. I could keep the old property names and map them onto the new ones, or copy the values generically. But the existing explicit, per-field style is easy to read, and it makes the clamping rule visible for each value. Mapping old names onto new ones would also hide which value is which.

The edge cases stay as they are. A null session is still a no-op. Null strings become empty, so consumers never see null in LvnClass, NarrativeTag, RegimeChainTag, PreferredSource, ShapeTag or Summary. Out-of-range scores are clamped. I still need to check how Clamp01 treats NaN, because a NaN score would pass straight through if it isn't handled there. The session type must declare all of the new members. Any code that still reads the old session fields, such as renderers or logging, probably needs to be updated or removed, and I need to check each caller.

A test should fill an assessment with distinct values and confirm that each one lands in its matching session field. The two LVN scores and the various tags are the easiest to cross-wire. It should also check that values below 0 and above 1 are clamped, that null strings come back empty, and that a null session does not throw.